Calling SaveToXML with a path that already holds a file fails, because File.Move refuses to overwrite. Saving should replace an earlier file at the target path so callers can save repeatedly without clearing the destination first. The same problem exists in the other entity classes' SaveToXML methods.

Right now SaveToXML writes the XML to a random file in the temp directory, moves it onto the target with File.Move, then calls File.Delete on the temp path. File.Move throws when the target exists. That means a second save to the same path fails, and the temp file is left behind. The doc comment even states that the target must not already exist, so callers have had to clear the path themselves. The fix is to check File.Exists on the target and delete it just before the move.

Using the File.Move overload with an overwrite flag would probably be neater. But I can't be sure that overload exists on the framework this project targets, and an explicit delete works everywhere. The trade-off is a short window between the delete and the move when the target is missing. That undercuts the comment's claim that readers never see a partial file, but they still never see truncated XML. The trailing File.Delete on the temp path stays, since it does nothing after a successful move. The same edit and comment update are needed in every entity's SaveToXML. A test should save twice to the same path and check that the second call succeeds and leaves the new content in the file.